The test suite includes tests that drive platform-specific paths through private fields and third-party wrappers. In this file that is a rewarded-video test which forces the ad platform to Android and wires in Chartboost settings. The desktop settings file, the PC multi-profile save and an expected boot-time error are covered the same way elsewhere. These tests tie the suite to SDK and edition details rather than to the game's own behaviour. The suite should keep only the tests that are independent of platform and edition, and still compile cleanly.

In this class, the test ARewardedVideoShownOnAndroidReachesTheListenerWithTheRewardOfItsAlias builds a DefaultAdServiceProvider. It assigns a ChartboostSettings instance to _androidChartboostSettings and writes "Android" into the private _adsPlatorm field by reflection. It then loads and shows "coinsVideo" and expects a listener to record "True coinsVideo 25". The rest of the class, the m_events setup and the analytics helper, does not depend on any of that. The test only makes sense while a specific ad SDK path and a misspelled private field stay exactly as they are. That is the kind of coupling the other test files are dropping too: the desktop edition loader, ReadWriteSettings' static path, PC_Data.bin, and the NullReferenceException expected from DoTransitionFromNoneToSplashRoutine.

I'd rather delete the test than rewrite it against a fake platform. A fake would only retest the fake and would still need reflection into the provider's internals. Nothing in this class needs an Android-specific assertion to protect shared behaviour.

With the test gone, the RewardedVideos helper and the nested VideoListener serve nothing. I still need to confirm no other test in the class uses them before removing them. The usings for System, System.Reflection, Assets.Scripts.Game.Settings and Cyvatix.ChartboostWrapper then become unused. Cyvatix.UnityAnalytics, Framework.Types and Game.Host stay because the analytics tests need them. Whether anything else still uses ScriptableObject, and so its using, needs a look. Afterwards the remaining tests should still register m_events through ServiceLocator and pass unchanged. A compile-and-run of the suite is the check that nothing else referenced the removed helpers.